When a run started from the beginning, the objects achievement (347) and the hammers/bridges achievement (16) keep re-showing after the threshold is passed, on every later pickup. Each achievement should appear once, at the moment its count reaches the target.

Both checks sit inside the startedFromBeginning branch and compare the running counter with >=. For objects that is achievementObjectsNumber >= 347, which finds "AchObjects 1" and calls ShowAchObjects. For hammers it is achievementHammersNumber >= 16, which finds "AchBridges 1" and calls ShowAchBridges. This code probably runs each time a counter changes. Once the threshold is met the condition stays true, so every later increment triggers the popup again. Switching to an exact equality makes it fire only on the increment that lands on the target. That is the smallest fix, and it needs no separate "already shown" flag.

The cost is an edge case. If a counter can ever jump past the target, for example by adding more than one at a time or by loading a saved value, equality would never be true and the achievement would be missed. I still need to confirm that both counters only go up by one. A test should check that the popup appears exactly once at 347 objects and at 16 hammers, does not appear again at 348 or 17, and stays hidden when startedFromBeginning is false.